The lap message code in PlayerMessageScript is misleading to read. The optional flag on SendLapMessage is named as though it means "better than best time", but when it is set the message gets the slow-lap colours. A loop variable that holds messages waiting to be removed is also named as if it were a colour. Both names should say what the values really are, so that callers pass the flag correctly and future edits do not bring in bugs. Behaviour should stay exactly the same.

When SendLapMessage's flag isBetterThanBestTime is true, the else branch gives the message _staticSlowLapMessageColor and _staticSlowLapOutlineColor. So the flag really means the lap was slower than the best time, and the name says the reverse. I'm renaming it to isSlowerThanBestTime and updating the one place it is read. I'm not flipping the logic to fit the old name. Callers probably already pass true for a slow lap, and that would quietly change the colours they get. The position and the default of false stay the same, so callers that pass it by position still compile and behave as before. Any caller that uses the C# named-argument syntax with the old name would break, so I still need to search the project for those. In the cleanup loop over _deleteMessageList, deleteMessageListColor holds message entries, not colours, so I'm renaming it messageToDelete.

Both are pure renames with no change to control flow. A test should confirm that a lap message with the flag true still uses the slow-lap colours, and that deleted messages still leave _messageDisplayList.